In streamDebugUSB, the local that receives the command code back from pacoteDebug is named comanobit1. The name is unclear and reads like a typo, so the debug loop is harder to follow. It should get a descriptive Portuguese name that says it holds the received command, with no change in behavior.

Right now streamDebugUSB declares comanobit1 as a ushort set to zero and passes it by ref to pai.comunicacao.pacoteDebug, next to comnumero1 and comnumero2. Only the two numbers are printed as "Recebido:". Judging by its place in that call, the first ref argument probably carries the command that came back, and comanobit1 says nothing about that. I'm renaming it to comandoRecebido, which fits the "Recebido" wording already used in the output. I'll leave comnumero1 and comnumero2 alone to keep the change small, even though they are also terse. I'm doing the same kind of cleanup elsewhere, where dirs, which actually holds .ens file paths, becomes arquivos.

The variable is local to the method, so only its declaration and the pacoteDebug argument change. The type, the initial value and the ref passing stay the same, so pacoteDebug's signature needs no change. No new test is needed. Building the project and running the debug stream once should show the same Enviado and Recebido lines as before.